Several comments in the order-sync code run past the project's line-width limit, which makes them awkward to read in narrow editors and side-by-side reviews. They sit on the Eating/UnOrdered merge rule, the Statistic goods rule, the Ordering/Canceling settling rule, the `StatusHandle` summary, and one note in the startup sync task. I want these comments rewrapped to fit the limit with their wording unchanged, so the documented sync rules stay exactly as they are and remain easy to read.

In `AppBus`, four comments describe how local and server orders are merged, and each is wider than the limit. The first says that when the stored order is Eating and the incoming status shares a bit with UnOrdered, the stored status and local details are kept. The second says a server item is used unless the local copy has a Statistic bit. The third says that when the local status has an Ordered bit, Ordering becomes Ordered and Canceling becomes Returned. The fourth is the `StatusHandle` XML summary on mask-based precedence. The startup task's note on why `storeId` is non-empty inside `SyncServerOrdersAsync` is too long in the same way. Probably the text was written or edited without anyone checking the width.

I only move the break points. The wording stays the same, because these comments record subtle bitmask precedence, and any rephrasing could shift their meaning. The XML summary keeps `///` on every line so it is still a documentation comment. The Eating comment already wraps onto a separate sentence line. Pulling "UnOrdered." down onto its own line leaves a short line, but it keeps the two sentences on separate lines and avoids reflowing the whole block. I leave the code lines alone, including the long conditions, so the change stays purely cosmetic and easy to review.

Because only comments change, behavior cannot change and no new unit test is meaningful. What matters is that the project still builds, that the XML doc output for `StatusHandle` reads the same, and that a width check, if the project has one, passes on both files. Other long comments elsewhere in the project may need the same treatment; that still needs a look.